Cloning a calendar event has several faults. If the clone request is refused, for example with "No members selected.", the original event it was copied from disappears from the calendar. The user asked for a copy and loses the source. A successful clone also records its info row and its ticket history entry against the original event rather than the copy, and the copied agents' next reminder comes from the source row's date rather than the copy's start. A refused clone should leave the original untouched, with the same id, and a successful clone's records should belong to the clone.

Near the top of the save handler, `scheduleId` is parsed from `request.Request["id"]` whether the action is an edit or a clone. When the request is a clone, that id is the source event's. The new test shows the symptom: cloning with empty agents returns "No members selected." and the original should still be listed with its old id. So the error path probably removes or rolls back the event whose id sits in `scheduleId`, which for a clone is the source. That error path still needs a look to confirm. A clone has no row of its own until its insert runs, so an error before that point has nothing of its own to undo.

The smallest fix is to set `scheduleId` to 0 when `clone` is true, right after the parse. Then any failure before the insert finds no event to remove. I prefer this to adding clone checks inside each error branch, because there may be several such branches and one assignment covers them all. Anything later in this handler that still expects the source id from `scheduleId` when cloning needs checking, so that zeroing it does not quietly break the copy itself.

In the routine that copies the event's rows, `newScheduleId` is the copy and `scheduleId` is the source. Reading the source's agents and teams by `scheduleId` is right. But the insert into `htblscheduleinfo` and the ticket history parameter `@p10` also use `scheduleId`, which attaches the copy's info and history to the original. Both should use `newScheduleId`. The `nextreminder` for copied agents comes from `table["date"]`, which is probably the source row's date. It should be `start`, which is probably the clone's own start, so reminders follow the copy.

The test should create an event and clone it with `agents` set to "{}". It should then check two things: the reply's `Emsg` is "No members selected.", and the week view still holds exactly one event with that title and the original id. It would also be worth checking that a successful clone's info row and history point at the new id.